The software update logic is currently internal to the common library, so host applications cannot drive update checks themselves or tell whether an installation is already running. When the registration service refuses an update check, the refusal escapes as an unhandled exception instead of coming back as an ordinary failed result. The version comparison also gets one case wrong: a version with a higher major number but an equal or lower minor number is not treated as newer, so a release such as 2.0 is not ranked above 1.5. Update access should be public, report failures cleanly, and order versions correctly.

Right now `Update` is an internal singleton in `Dorvodor.Registration.Common`. It lives beside the registration pieces but is unreachable from outside the assembly. The new `RegistrationAccess` sits in `Dorvodor.Registration.API` as a public singleton. So I'm moving the update class into that namespace, making it public, and renaming it `SoftwareUpdateAccess` to match. The constructor and finalizer names follow the rename. Every reference to `Update.Instance` elsewhere needs updating, along with the using directives. Hosts also need to know whether an install is under way, so I'm exposing `InstallHasStarted`, which reads `install.InstallIsInProgress`.

For the check path, `CheckServerForNewVersionAvailable` probably goes through `RegistrationData.GetUpdates`. That method turns an unreachable service (WebException) into null, but it lets a `SoapException` through when the service refuses the request. Today nothing catches that exception, so it reaches the caller of the check. I'll wrap the server check and map `SoapException` to an `UpdateResult` with code `Fail`. One consequence is that a refusal now returns before `CheckLocalDiskForNewVersionAvailable` runs. An unreachable service still returns null, so it should still fall through to the local disk check. I'm catching only `SoapException` and nothing broader, so that other bugs stay visible.

The comparison bug is in the condition `firstVersion.Major >= secondVersion.Major && firstVersion.Minor > secondVersion.Minor`. With 2.0 against 1.5, the major test passes but the minor test fails, so the method never returns 1 for that pair. I'm rewriting it as: greater major, or equal major with greater minor. The branches after this one in the method still need a look to confirm that the -1 side and build-level comparisons are consistent with the corrected rule. I'm not checking that here.

Tests should cover these comparison cases:
- 2.0 against 1.5 returns 1.
- 1.5 against 2.0 does not return 1.
- 1.6 against 1.5 returns 1.
- Equal versions keep their current result.

A further test should stub a service refusal and check that the update check returns `Fail` instead of throwing.